In the SNV check of the runtime tests, the expected standard deviation recomputes the profile average inside the per-band sum, and again for the expected value. That makes the check quadratic over the 256 bands and harder to read. It should compute the same expected values more simply and cheaply.

The SNV assertion builds the expected value from `profile` by hand. Inside the lambda passed to `profile.Sum`, `profile.Average()` is called twice for every band, so the average is recomputed over the whole profile hundreds of times. It is also called once more for the expected descriptor. The result is correct, but the work is quadratic in band count and the formula is cluttered.

I hoist the average into a local `mean` once and use it both in the standard deviation (still dividing by 255, the sample form) and in the expected `(profile[1] - mean) / std`. This keeps the numbers identical, because the average of an unchanged profile is deterministic. The comparison against `snv["Descriptors"][0]` keeps its precision of 3. Nothing else in the file needs to change. The test still pins the SNV output of the first descriptor against an independently computed mean and sample standard deviation.